Drow's proc coefficients are written as bare numbers in several places. Winter is 2, piercing Marksmanship arrows are 1.5, normal arrows are 1, and the explosion is 0. The prefab setup and the hit logic each repeat these values, so one copy can be changed and the others missed. Each proc value should be defined once so that the prefabs and the actual hits always agree.

Right now the arrow prefab setup in this file sets ProjectileController.procCoefficient with literals. Clones get 2 for Winter and 1 otherwise. The base arrow gets 1, and the piercing arrow gets 1.5, with a comment tying it to the proc notes. The projectile's sweep hit repeats the same ternary (2, 1.5, 1) when it calls DrowCombat.Hit, and the explosion passes 0. These duplicates are easy to let drift apart. I plan to route all of them through named values on DrowBalance: WinterProc, PiercingProc, ArrowProc and ExplosionProc. DrowBalance already holds the other balance numbers, so it is the natural home.

One trap: DrowBalance.ProjectileSpeed currently multiplies by PiercingProc for pike arrows. That is a speed factor that only happens to equal 1.5, so I am changing it back to a plain 1.5. That way, tuning the piercing proc later cannot silently change arrow speed. Arcana clones inherit their proc from the base arrows, so they need no separate edit. A test should check that each prefab's procCoefficient matches the coefficient used at hit time for every arrow kind and for piercing. It should also check that ProjectileSpeed for pike stays at 1.5× regardless of PiercingProc.